Some local variable names in the form code are misleading or cryptic. In setBorderStyle the parsed border style sits in a variable called `out_`. In the navigation handler, the lowercased URL is held in `thisPathl`, which reads like a variant of `thisPath`. Rename these so the code says what it holds, without changing any behaviour, and make the command-state comments in the related command class equally clear.

setBorderStyle capitalises the first letter of the input and tries Enum.Parse into FormBorderStyle. It falls back to Sizable if parsing throws, then assigns the result to the form's FormBorderStyle. The holder is named `out_`, which says nothing and looks like a keyword workaround. I'll call it `style`. The redundant initialisation to None followed at once by Sizable stays as it is. Reworking it isn't part of a naming cleanup, and the resulting value is identical.

The navigation handler is the worse case. `thisPathl` holds `url.ToLower()`, but its name suggests the lowercased `thisPath`, and `thisPath` really is lowercased on the very next line. A reader could easily think the first StartsWith check compares the exe path against itself. Renaming it to `urlLower` makes clear that both checks ask whether the navigated URL lies under the exe path or, when sciProjectPath is non-empty, under the project path. Only then is e.Cancel left unset. Both uses must be renamed together.

In the command class, the cmdState comments "caring" and "calling" become "starting" and "running" to match what each state means. No test changes are needed. The build should pass, and border-style parsing and navigation filtering should behave as before.